Panels are opened by bare numeric string ids like "236" and "243" scattered across the UI code. It is hard to tell which panel a call opens, and a typo or a renumbered panel fails silently. Call sites should refer to panels by readable, checked names.

In AQ_Right's click handler, tapping btn_mulLogin calls UIManager.OpenUI with "236", and tapping today_obtain calls it with "243". Nothing at the call site says these are the multi-login panel and the obtain-info panel. The same pattern of magic strings appears in chat, fast match, miner, lobby and match-result code. So the fix is project-wide, and every file that passes literal ids to OpenUI or DestroyUI needs the same treatment.

I will route all ids through named members of a central UI_Id holder under Happy_BuYu.GlobalVO, such as UIId_AQ_MultLogin and UIId_AQ_ObtainInfo. I am not using BY_UIName, which some miner code already uses, because it probably names something different and shouldn't be mixed with ids. Each named value must equal the old literal exactly, or the wrong panel opens. A test should assert each constant's value, so that "236" and "243" still resolve to the same panels. The other OpenUI arguments stay as they are.